Claim times come out wrong by the user's UTC offset. The claim's time of day is read from its UTC attribute, but it is applied to the claim's local date as if it were already local time. A claim stamped 14:30 UTC shows 14:30 instead of 16:30 for a user at UTC+2. The combined claim date and time should reflect the user's local clock.

Right now the date comes from the formatted value (parsedClaimDateTime). The time is parsed from the utcdate attribute with the user's TimeFormatString, and timeUTC is set straight to parsedTime.TimeOfDay. That raw UTC clock time is then added to a local date, so the result mixes local and UTC and is off by the offset. The parse also uses AssumeLocal, and passing AssumeUniversal instead would convert the parsed time to local, but on the current date rather than the claim's date, so it wouldn't handle daylight-saving on its own. I want the fix to stay inside the success branch. I build a full moment from the claim date plus the parsed time of day, mark it DateTimeKind.Utc with SpecifyKind, convert it with ToLocalTime, and keep its TimeOfDay. Building the full date before converting lets ToLocalTime apply the offset in effect on that day, which matters across daylight-saving changes.

One edge case is a conversion that crosses midnight. In that case only the time of day wraps, and the date part from formattedvalue is kept. That probably matches what formattedvalue already shows, but it still needs a look. If parsing fails, timeUTC stays zero, as before. I also update the comment to describe the conversion. A test should fix the local time zone and check that 14:30 UTC becomes 16:30 at UTC+2, plus one case near a daylight-saving change.